The comment service's save and delete methods use local variable names that are confusing or break the codebase's conventions. In SaveAsync the loaded record is called `enEntity`. DeleteAsync uses a PascalCase local, `Comment`, that reads like the type name. DeleteManyAsync uses the cryptic `dj`. These names make the methods harder to read and review. I want the locals renamed to clear, camelCase names that say what they hold: an existing comment being updated, or the comment being deleted. Behaviour, queries, exceptions, cache invalidation and return values must stay exactly as they are.

In SaveAsync the lookup by ApplicationId and Id goes into `enEntity`. When nothing is found, the incoming `comment` gets a new Id and creation timestamps. Otherwise the found record has LastModifiedOnDate and LastModifiedByUserId set, Message, MetadataContentObjs and TolalReply copied onto it, and FillCompletePathInfo runs on it. DeleteAsync loads into `Comment`, throws ArgumentException with ICommentService.Message_CommentNotFound when it is null, removes it, saves, calls InvalidCache and returns it. DeleteManyAsync loops over deleteIds, loads each into `dj`, throws the same error on null, removes it and invalidates the cache per id. None of this logic needs to change. The only problem is naming.

`enEntity` hides the key point of the branch: it is the record already in the database, not the incoming `comment`. So I'll call it `existingComment`. Calling it `comment` would clash with the method parameter, and `existing` on its own is vague. In DeleteAsync, `Comment` reads like the CommentEntity type or a property, so plain `comment` fits. There is no parameter named comment in that method, so it doesn't collide. In DeleteManyAsync, `comment` also works inside the foreach body, because that method's parameters are only applicationId and deleteIds. I'm keeping the `TolalReply` property as it is even though it looks misspelled. Renaming a member of CommentEntity would reach beyond this file into the entity, its mapping and probably stored data, so that is a separate change.

The edge case to watch is SaveAsync. Both `existingComment` and `comment` sit in the same scope, so every assignment in the else branch must keep the found record on the left and the incoming values on the right. That includes the call to FillCompletePathInfo, which must still receive the tracked record and not the parameter. Mixing them up would quietly turn an update into a no-op or change the detached object. In DeleteAsync, the InvalidCache call and the return must both use the renamed local. These are locals only, so nothing outside the file depends on them and no other code needs to change.

Existing tests should pass unchanged, and that is the check I rely on. If coverage is thin, a test worth having saves an existing comment with a new Message and asserts that the stored row carries it along with an updated LastModifiedByUserId. Two more should assert that DeleteAsync and DeleteManyAsync still throw with Message_CommentNotFound for unknown ids.